There is no test yet that clicking a recipe in the tree shows its page with the right servings, time, ingredients, stars, submitter and homepage. Writing one is blocked in three ways. Tests cannot add their own recipes or categories to the open database and refresh the tree. Work the browser finishes later never reaches the test's thread. And under Mono a child test run can hang after its tests finish, so the runner waits out the whole timeout and loses that run's result. Such a test should run reliably, and a finished run should count as finished.

Today `Run` starts the child test process and reads stderr and stdout with `ReadToEndAsync`. It calls `WaitForExit(iTimeout)`, kills the process if that times out, then joins both results and returns `p.ExitCode`. Under Mono the child can hang while it unloads the test's domain, after every test has already run. The runner then sits out the full timeout and kills a run that had finished. `ReadToEndAsync` only completes when the stream closes, so the runner cannot see the output while the child is still alive and spot that the tests are done.

I'll switch to event-based reading. `OutputDataReceived` and `ErrorDataReceived` feed one shared `StringBuilder` under a `SyncLock`, since the two events can fire on different threads. Then I poll `WaitForExit(200)` until the deadline. On each pass I check the collected text for "Finished:    FennoZa.Tests", and if it is there I stop waiting. After that the child gets another 3000 ms to exit on its own before I kill it. Reading `ExitCode` on a process that has not exited throws, and right after a kill it may not have exited yet. So I return -1 unless `HasExited` is true. That way a run killed before it could report an exit code is never taken for a pass. I'm matching on the xunit summary text rather than trusting the timeout, because only the output says the tests really ended.

The new view test drives the main form on the test's own thread, with no `Application.Run`. So nothing installs a WindowsForms synchronization context, and work the browser completes later probably never comes back to this thread. That would leave `DocumentTitle` unchanged while `WaitFor` spins. `StartProgram` will set a `WindowsFormsSynchronizationContext` first, which makes the test's thread the UI thread the way `Application.Run` would.

Tests also need to add data and refresh the tree. I'll add `Sql`, which passes each statement to `objRs.UpdateRecordset`, and `ReloadTree`, which calls `ListaKategorier` and `SenasteRecepten(objUserInfo.NrLatestRecipes)` the way F5 does. The program's module is touched only from these helpers. Its first use creates the user's settings, and that must happen in the isolated child process, never in the runner. The test returns early when `Isolated()` is true, so only the child goes on to touch it.

The test should insert one category and one recipe with an empty time, servings of 4, a two-line ingredient list, a rating, an e-mail, a name and a homepage. After selecting the node it waits for the page title. It then pins "Servings: 4", "Time: N/A", the `<br>` between the ingredients, five star images, no picture placeholder or `<img src=`, the mailto link and the homepage link. The empty-time case depends on the page builder treating "" like "00:00" and printing N/A. The stars depend on the Mono-safe star picture box, since the rating path redraws the stars twice in a row.